The JPK upload test only checks that a "Profil Zaufany ePUAP" message appears at some point. It should also confirm that the message reports a refusal ("Odmowa"). That way the test proves the ePUAP refusal path actually ran, not just that some ePUAP dialog showed up.

The test scripts a sequence of windows through `okna`, runs `DoModalJPK`, and then checks the result. It asserts that nothing is left in `okna.Pozostalo` and that some entry in `okna.Komunikaty` starts with "Profil Zaufany ePUAP". It then checks that `StatusElfina` is "Przetwarzany" and that `InitUploadSigned` contains "KOWALSKI". The prefix check is weak, because any ePUAP message satisfies it, including a success or neutral one. So the test cannot tell whether the refusal branch it appears to exercise actually happened.

I'll tighten the existing `Assert.Contains` predicate so the same message must also contain "Odmowa". Adding a separate assertion on "Odmowa" would not work as well, since it could match a different message than the ePUAP one. Both conditions need to hold for the same entry. The other assertions stay as they are. I still need to check how the production code builds that message, to confirm "Odmowa" really appears in the ePUAP refusal text.